Three failures need fixing. Saving the meter list crashes if a meter's network number is not a valid short (for example "x7"). It should show the usual invalid-input message in red and leave the registration panel open. A MODBUS read can report success with stale values when no slave answers or when a slave sends an exception reply. Both cases must count as failed reads. If writing a log row to the SQL Express database fails, polling must keep running, and the error should appear as that meter's status.

When the list is saved, each row's text goes through Convert.ToInt16. Text that is not a number throws, and the whole save fails. I'll use short.TryParse instead. On failure I set lblMeterRegMessage to resource String11 in red and return before anything is applied. The list is probably built up and only handed to m_lstEquipParams after the loop, so returning early should leave it empty, but I still need to check that. A test should add a meter numbered "x7", click save, and assert the message, the panel still visible, and an empty parameter list.

The read path has two gaps. When the receive loop ends with byteCount of zero, response is never resized, so the old buffer survives and can be parsed as a reply. I'll set it to an empty array in that branch. MODBUSCheckCRC indexes response.Length - 2, so I'll make it return false for anything shorter than 3 bytes. The second gap is an exception reply, which is only five bytes: address, function with the high bit set, exception code, and CRC. Its CRC is valid, so the caller would copy response.Length - 5 bytes (zero), keep the previous values, and report "Ok". Requiring response.Length > 5 along with a good CRC sends it to the failure branch instead. Tests should check that a silent slave gives the String33 status, and that a coil write of a value other than ON or OFF returns false with the "<<< CRC error" status.

The SQL Express insert has no error handling, so a broken database file throws out of the polling tick. I'll wrap it in a try block. The catch writes "#NetID - " plus the error message to m_strSerialPortStatus, and a finally disposes the connection. A test with a junk database file should see a status that starts with "#1 - " but is not "Ok", and timerPoll still enabled.